In RunFile, the buffer that holds data read back from disk is named `use`. The name says nothing about its role, which makes the verification loop hard to follow. Give it a name that says it holds read-back data. The test's behaviour must not change.

RunFile sets up two long arrays of BLOCK / 8 entries each. `pat` holds the expected pattern, which Fill produces for block i. `use` gets the bytes copied out of the unmanaged buffer through Marshal.Copy after a read. The loop then compares the two word by word and increments VerifyErrors on a mismatch. The name `use` hides that it is the data read back from disk. A reader has to trace the Marshal.Copy call to learn what is being compared against `pat`.

I'm renaming it to `readBack`. That keeps the pat-versus-readBack comparison readable in the mismatch check. It is a plain local rename with no effect on behaviour, and the other renames of unclear locals I'm making elsewhere follow the same idea. I need to change the declaration, the Marshal.Copy target and length, and the comparison inside the loop. Nothing outside the method refers to the local. Existing verify tests should still pass unchanged, and counting each bad block once should still hold.